The media search service's paged search method is called `imethod_4`, a name that tells callers nothing. Both the Apple Music search presenter and the media-play search task call it. Give the method a descriptive name so callers can see it runs a paged search, without changing search behaviour.

Right now `AppleMusicSearchPresenter` gets the service through `MediaSearchService.smethod_0()` and calls `imethod_4` with the URL-encoded title plus a space and the format, an empty string, then 1 and 1. It uses only the first result. The media-play search task calls the same method with the encoded keyword, an empty string, 10 and 1. The name is unclear, and readers have to guess what the method does and what its numeric arguments mean. I'll rename it to `SearchPage` and keep the argument order and values exactly as they are. That keeps the change a pure rename and leaves the single-result lookup and the 10-item keyword search as they are.

Renaming the call sites alone won't compile. The method's declaration in the service class and any interface that declares `imethod_4` also have to change. Other callers probably exist, so I need to search the whole project for `imethod_4`. `smethod_0` is also unclear, but I'm leaving it out of scope. A test should check that both call sites still return the same results as before: one item for the track lookup and up to ten for the keyword search.